Adding a new plugin works in two places, the base ribbon form and the table control panel, and each keeps its own copy of the license check, design dialog, save and notify sequence. The two should behave identically, so a future fix can't reach one path and miss the other.

Right now AddNewPlugin in the base ribbon form inits the plugin object against _Table. It then checks the Professional license and sets the wait cursor. It opens BasePluginForm, and on OK it saves through _Table.Owner.Connection and calls UpdateBookPlugin with an Add change. TableControlPanel's private ShowAddPluginForm does the same thing against its own _Table. The only difference is which control's Cursor it touches. I'll make that panel method an internal static overload that takes the owner control, the table and the plugin object, and keep the old private one as a thin wrapper. I prefer that to leaving the logic on the form side, because the panel copy already calls CheckLicense and UpdateBookPlugin statically on BaseBookRibbonForm.

The cursor has to go to the owner I pass in. The early license return still happens before the wait cursor is set, so the cursor is left as it was. Passing `this` from the form keeps the form's cursor behaviour. I'll check for other callers. A test should pin down that accepting the dialog saves once and raises exactly one Add update with the dialog's data, and that cancelling saves nothing.